The HTML5 control modification-detection code no longer matches the signature verification result enumeration it switches on. That enumeration has had its members renamed to a consistent certificate/TSA-certificate/time-stamp naming scheme, so this file refers to names that no longer exist and probably fails to build. The severity mapping and the user-facing prompt for each verification outcome must keep working as before. Expired and untrusted certificate cases, for both the signer and the timestamp authority, must still count as warnings. Each outcome must still show its existing message.

This file maps a VerificationResult to two things. The first is a Severity: IsDesktopOnlyElement plus the expired and untrusted cases for both the signing chain and the timestamp authority give Warning, and everything else falls to the default of Error. The second is a resource key for the prompt shown to the user. Both switches still use the old member names, such as CertChainExpired, UntrustedCertChain, TimestampedCertExpired, UntrustedTimestampAuthority, InvalidCertChain, TimestampInvalid and InvalidTimestampAuthority. The enum now uses names like CertificateExpired, CertificateUntrusted, TSACertificateExpired, TSACertificateUntrusted, CertificateInvalid, TimeStampInvalid and TSACertificateInvalid, so these references have to follow.

The fix is a one-to-one rename in both switches, keeping the pairing exactly as it is. Signer-chain expired goes to CertificateExpired and keeps "Html5ControlExpiredCertPrompt". TSA expired goes to TSACertificateExpired and keeps "Html5ControlExpiredTSACertPrompt". Invalid chain goes to CertificateInvalid, and so on for the rest. I'm not adding aliases or casting integer values, because the numeric values may have moved and a named mapping is clearer.

The main risk is pairing the wrong names, especially swapping a signer case with its TSA case. That would not break the build, but it would silently show the wrong prompt or severity. SignatureInvalid and IsDesktopOnlyElement keep their names. Other code that switches on or compares VerificationResult probably needs the same renames, so I'll search for every use of the old names.

Tests should pin down two things. Each of the four expired/untrusted values, plus IsDesktopOnlyElement, must return Severity.Warning, and the invalid cases must return Error. Each enum value must map to its current resource key string.